Code across the editor reaches the open-tabs state through `App.glEnOxfulL.FfafIhnHwLD`. From that name nobody can tell it holds the application view model and its tabs view model. This makes the file-open, close, undo/redo and PDF-repair paths hard to read and risky to change. The tabs state should be reachable through clearly named members that say what they are. Behaviour stays the same.

Right now this file copies a document into the documents folder and then calls `method_19` on `App.glEnOxfulL.FfafIhnHwLD`. It also reads `MultiTabItems` from the same object to find the selected tab and set the `tabControl.SelectedIndex` from `TabItemID - 1`. Later it checks whether `MultiTabItems` is null or empty to decide whether to show the home button and switch `SelectionType` to Home. The logic is fine. The problem is that the access path tells a reader nothing: from the names `glEnOxfulL` and `FfafIhnHwLD` it is unclear that they are the app-wide view model and the tabs view model.

I'm renaming the members themselves to `AppViewModel` and `TabsViewModel` instead of adding readable aliases beside the old ones. Aliases would leave two names for the same thing and let the unclear one keep spreading. Renaming also means every caller has to move at once. The main window's close and Ctrl+Z/Ctrl+Y handlers, the tab-close and repair-failure code, and the PDF/A conversion path all use the same chain, so they change together. There are probably more call sites beyond those, and the build will show any I miss. `method_19` and `MultiTabItems` keep their names for now, so this stays a pure rename.

Nothing about null handling or tab-index arithmetic changes, so there are no new edge cases. A quick check should confirm that opening a file still selects the new tab. It should also confirm that closing the last tab still brings back the home button. Undo and redo with no tabs open should still do nothing.